The lucky turntable plan activity is not wired up to the server. Players' sections, bets and free spins from the server's user_plan_betting data are not loaded. The wheel needs to show the refresh cost, let a refresh reroll the prizes, and let the player pick a section and spin. The spin result must come from the server, and the pointer must stop on the section the server names, with a message saying what was won.

Other plan activities, such as the egg game, already go through the socket dispatch table. Each data key there is routed to a loader on DataPort. The turntable has no entry, so user_plan_betting data never reaches the client and the wheel can't reflect server state. I'm adding a user_plan_betting route to DataPort.planBetting.Load. The wheel (ActivTurnDisc and ActivCellTurnDisc) then has to send three commands: Plan.initBetting with the plan id on open, Plan.refreshBetting on refresh, and Plan.lottery with the chosen section index on spin. The outcome should be decided by the server's reply, not by a client-side random stop. Otherwise the pointer could land on a section the server didn't award.

The test should open plan 72004. It checks that the refresh price shows as 20 and that initBetting carried the id. After a refresh, the new prizes (6,000) should appear, refreshBetting should carry the id, and the price should become 50, so the cost probably escalates per refresh. Next it picks listDiscCell2 and spins, and asserts that lottery sent index 2. Finally the tip text should name "Exp bottle x2" and the point's z angle should end near 90 degrees. That pins the pointer's final rotation to the server's result.